When a ParamName's encoded name runs longer than 32 bytes, Encode gives up with a bare return of 32 and does not produce the fixed 36-byte record. A long name should instead be cut to its 32-byte field, so the record stays a fixed size and decodes back cleanly.

Right now Encode writes the Int32 type and then the name. It measures how many bytes the name took from posTemp, and if nLen32 is over 32 it returns 32 straight away. That skips the padding step, and the stream is left holding however many name bytes were written. Callers that count on a 36-byte record probably drift out of step after that. The doc comment even states the early return as the contract, so that has to be rewritten too.

My fix is to truncate the stream to posTemp + 32 with SetLength and then let the normal path run. nAddSpace then comes out as 32 - nLen32. That only works if nLen32 is worked out again after truncating, or set to 32, so I need to check the padding step copes with it. Also, SetLength assumes the name is the last thing in the stream, so that needs a look. A test should encode a 40-character name and expect a return of 36, a stream length of 36, and a Decode that reads back 36 bytes and 32 'A's.